In the ship service countdown, each of the three branches (ship1, ship2, ship3) builds the formatted time string in a local called `final5`. The name says nothing about what the value holds, which makes this long method harder to follow. The variable should get a name that describes its contents, with no change in what gets saved.

Today, whichever of ship1, ship2 or ship3 is active, the method joins `s11_men`, `s11_se` and `s11_m_sec` into one string. It stores that string with PlayerPrefs.SetString under "ship1_service_timer", "ship2_service_timer" or "ship3_service_timer", then starts the "timer_ienum" coroutine again. The temporary is called `final5`, which looks like an index into some series, but it is just the countdown text. The nearby challenge counters in the missile script are getting the same treatment, with their single-letter locals renamed.

I am keeping this to a rename in each branch. Merging the three branches into one helper that takes the key would also work, but it would change structure rather than wording. Each branch is its own block, so the same new name can be declared in all three, just as `final5` was. One thing needs a look: the class may have a field with the name I pick. If it does, the local would shadow it, so I will check before settling on the name. The PlayerPrefs keys, the string format and the coroutine chaining all stay the same, so saved progress still loads. A test should confirm that each ship's key holds exactly the same string as before, and that the countdown still ticks on.